The print preview's cost estimate mode does not work yet. Asking it to print an estimate fails instead of producing a priced list. Users want to print a quotation for the project. It should list each unit, kit and controller with its quantity, description and unit price, taken from the price list. It should then show the sum, the project's discount and the total after the discount.

Right now printEstimate simply throws NotImplementedException, so any preview with estimate set cannot render. I want it to collect materials the way the other material listings do. For each printed system that means the outdoor unit, or the combination models plus their branch kit when isOUCombi holds. It also takes every piping component with a non-empty model, indoor panels when includePanel is set, and remote controllers plus their slave models. After the systems come the project's central and BMS controllers. I count the collected models through addMaterial into sortList, then price each one by short code from a TPrices built from the CSV price list. The header uses translator strings, and the columns are quantity, model, description, unit price and amount, followed by the sum, the discount as a negative amount and the net total. Model names that are null or empty are skipped, though the combination's A and B models, the branch kit, panels and all controller models are added without that check. Models missing from the price list probably need a zero or blank price rather than a crash.

The test writes a small prices.csv under the startup folder's CSV directory and sets a 10 percent discount on the two-unit system. It checks that the wall unit's model, description and price of 800 sit on the same row, and that the sum of 6900, the discount of -690 and the total of 6210 appear. It deletes the file afterwards.